Right-clicking an event button in the events panel shows the wrong menu. The menu that comes up is the open-windows one. Choosing "Delete" or "Remove all" on an event acts on the open-windows list and leaves the events list as it was. Event buttons need a menu whose Delete removes the clicked event and whose Remove all clears every event. Open-window buttons should keep working as they do now.

Right now `button_MouseRightButtonUp` always sets the clicked button's `ContextMenu` to `PanelItemMenu`, even when the button sits in `lstOpenEvents`. Separately, the code that builds `PanelItemMenuEvent` hooks its Delete and Remove-all items to `mu_Click` and `muDellAll_Click`. The existing comment says those handlers act on `lstOpenWindows`. So even if the event menu were shown, it would touch the wrong list. I'll pick the menu in the right-click handler by checking `lstOpenEvents.Items.Contains(sender)`. I'll also give the event menu its own two handlers. Reusing `mu_Click` with a branch on which list holds the button is the other route the code invites. I don't want that, because `mu_Click` also sets `stpMaxMin` visible, and that is window-specific.

The new delete handler finds the button through the menu's `PlacementTarget`, reached from the `MenuItem`'s parent `ContextMenu`. If there is no parent menu or the target isn't a Button, it does nothing. Remove-all just clears `lstOpenEvents`. One thing I'm leaving alone is flagged in a comment: `PanelItemMenuEvent` is shared and gains two more items on every call to the builder, so duplicates probably pile up. That needs a separate look. A test should right-click an event button and delete it, then confirm only that event is gone and `lstOpenWindows` is unchanged. It should also check that Remove all on an event clears only the events list.